Automatic outdoor-unit selection picks its candidate series from whichever type button happens to be checked on the current form. If no button is checked, it crashes. The choice the user made in the adjust-type dialog is saved with the project, and selection should follow that saved setting so results are consistent and never fail for lack of a checked button.

Today the candidate filter over odusLst reads oduTypeBtn, takes the first checked button and compares its Tag to "1". Tag "1" means sType 0, anything else means 8, and only rows with TypeFAC == 1 are kept. That ties the filter to live UI state. When nothing is checked, FirstOrDefault returns null and dereferencing .Tag throws. It also ignores the choice already stored on the project as AdjustType by FrmAdjustType. I'll filter on project.AdjustType == 1 mapping to sType 0 and everything else mapping to 8. That keeps the old fallback to 8 for any value other than 1, rather than adding a separate branch for 0.

The TypeFAC restriction and the capacity scaling around it stay unchanged. I still need to check that AdjustType is always set before selection runs, and what its default is for older projects. A test should cover AdjustType 1 giving only sType 0 candidates, AdjustType 0 giving sType 8, and the filter no longer depending on any checked button.